The layout pass for drawing elements goes by a different name in each class: the base uses ApplyStyleSizes, the polyline uses ComputeBounds, and the shadow uses AdjustBounds. That makes overriding and following the pass through the tree confusing. One consistent name across the hierarchy is wanted.

In the base drawing element, ApplyStyleSizes is a virtual method that takes a Core.Rectangle2 bounds. It reads Width and Height from Style as UnitLength, then walks Children and calls the same method on each DrawingElement, so it carries the size pass down the subtree. Other classes express the same bounds step under their own override names, ComputeBounds in the polyline shape and AdjustBounds in the shadow. Because of that, the link between base and overrides is hard to see. I'm renaming the base virtual to Arrange and changing the recursive call to match, so every element takes part in one pass under one name. The body stays the same.

The overrides in the polyline and shadow classes have to move to Arrange as well, and the polyline's BuildPath becomes OnRendering. Any other callers or overrides of the old names still need a search, because a stale override would stop compiling. A test should check that calling Arrange on a root element reaches nested DrawingElement children.